Playback timing modes are referred to by several different names across the codebase (Compensate, ExactTiming, Custom, HumanLike, Safe). New macros should default to accurate timing, with timing compensation turned on only for that mode. Settings, merging and AI-generated scripts should all agree on one set of modes.

Right now AppSettings defaults NewMacroPlaybackTimingMode to PlaybackTimingMode.Compensate. ToPlaybackOptions(timingMode) turns compensation on only when the mode equals Compensate, and its doc comment says so. Other code uses ExactTiming, Custom, HumanLike and Safe. The timing modes are probably being narrowed to Accurate and Compatible, so this file has to follow. The default becomes Accurate. Compensation is tied to Accurate, since that is the mode meant to reproduce recorded timing. The comment changes with it. The overload still ignores the CompensatePlaybackTiming property. I keep that behaviour and do not blend in the flag, because the caller's mode is meant to decide.

Other places need to agree. JsonAppSettingsStore's fallback for an undefined enum value should become Accurate, matching the record default. The merger and AiPlanScriptFactory should move to the new names. Settings files stored with the old mode values still need a look, because they may fall into that undefined path. Tests should pin three things: a default AppSettings carries Accurate; ToPlaybackOptions(Accurate) enables compensation and Compatible does not; and the CompensatePlaybackTiming property has no effect on that overload.